After a player finishes a daily mission and is paid, logging in again gives the client no sign that the mission's day is still running. The mission window then offers the reward as claimable, even though the server will refuse it until the period ends. The login reply should tell the client that the daily period is in progress, so the window matches what the server will actually pay and players are not shown a claim that fails.

Today the server pays a daily mission once per period and silently refuses a repeat completion inside that period. The test checks this by completing mission 1010, retrying, and confirming with a rank request that the retry was read, then sleeping past the day to be paid again. The gap is on login. The character-list reply probably carries no daily-period value, so after a re-login the client's `netPeer._daily2Time` stays at zero and it assumes nothing is pending. I want the login path to send the running day under key 28, filled from the same per-player period the refusal check uses, so both sides agree. The client probably needs to read key 28 into `_daily2Time`, and that still needs a look. When no day is running the value should stay zero, so a fresh player is not blocked.

The test should log in again after the first payment, wait for `ClientStatus._charList`, assert `_daily2Time` is not zero, then choose the character and continue with the existing refusal and later payment. That round trip costs wall-clock time. With `--refill-minute-ms 1` the day is only 1.44 s, and the login plus character choice could use up enough of it that the refusal check runs after the period has ended, making the test flaky. Raising the minute to 3 ms gives a 4.32 s day, and the sleep before the second payment goes from 1500 to 4500 ms so it still clears the longer period.